The date chooser dialog used for address book dates does not work as a dialog. Pressing OK or Clear does nothing, and the caller gets no date back. Opening it with a birthday before 1970 throws instead of showing the date. The calendar's "today" marker is stuck on a fixed day in 2013 rather than the real current date. The two buttons also seem placed too high for the calendar above them. I want the user to be able to pick a date and confirm it, or clear it, and have the caller receive that choice, with older birthdays supported.

Right now InitializeComponent builds the skin engine with no container and never sets its Form. So the engine is probably neither attached to this dialog nor disposed with it. I'll create a components container, pass it to the NdSkinEngine constructor and set ndSkinEngine1.Form to the form. The code-behind then needs a Dispose override that disposes components. I still need to check that no Dispose already exists in the partial class, so I don't define it twice. btnOk and btnClear have no Click handlers, which is why they do nothing. I'll wire them to handlers in the code-behind. OK takes mCalendar.SelectionStart.Date and sets DialogResult to OK. Clear sets a cleared flag and also sets DialogResult to OK. The caller reads the result through a nullable Date property, which is null after a clear, and the form starts with DialogResult as Cancel.

The constructor calls mCalendar.SetDate with the date it is given, and the designer's MinDate is 1970-01-01. Any earlier birthday makes SetDate throw. I could clamp the date in the constructor, but that would quietly show the wrong day for real birthdays. Moving MinDate back to 1900-01-01 is the honest fix, and the constructor comment should say so. The hard-coded TodayDate freezes the "today" highlight. Removing the assignment lets the control use the system date.

The buttons sit at y=105, which probably overlaps the calendar. I'll move them down to y=205 and keep their x positions and sizes, then check visually that the form's client size still fits them.

Tests should check four things. Constructing the form with a date in the 1950s must not throw. Clear must yield a null Date with DialogResult OK. OK must yield the calendar's selected day with no time part. Closing without pressing either button must leave DialogResult as Cancel.